In the dance ranking panel, switching the menu type and then scrolling never loads that list again, because a page range that was already requested is skipped. The stale entries can also stay around. After a type switch, the list should be requested again starting from its first page.

The request routine works out startNum and endNum from curPage and dataNum. If the range equals the stored this.startNum and this.endNum, it returns without sending anything. That guard stops repeated scroll-bottom events from sending duplicate requests. The comment says the stored fields are only cleared by destroying the panel. So when the menu type changes, the handler clears the grid, sets changeType and calls InitData, but curPage and the stored range keep their old values. The first-page request for the new type can then match the old range and be dropped. fetePlayerInfoList also still holds the previous type's players.

I want to reset the state in the type-change handler rather than weaken the duplicate check, since the check is still needed for scrolling. In that handler I clear fetePlayerInfoList, set curPage to 0 and set startNum and endNum to 0. The computed startNum is curPage * dataNum + 1, so it is probably never 0, and a zeroed range will not match the next request. I also update the comment to say the fields are now cleared on a type change. A test should switch the type and check that a first-page request goes out and that the list holds only the new type's data.